On the install success screen, the "Copy" and "Open install folder" buttons are placed at a hard-coded vertical position, while the Close and Open Garsania buttons on the same row follow the shared footer row value. If the footer position changes, the row splits apart. All four buttons should stay aligned on one footer row.

Right now the success view sets `_btnCopy` and `_btnFolder` to `Theme.P(288)`. `RightAlign` places `_btnOpen` and `_btnCloseSuccess` from `FooterBtnY`. The two left-hand buttons carry a literal copy of that number, so they only line up with the right-hand pair as long as nobody changes the constant. I'll use `Theme.P(FooterBtnY)` for both, keeping the 32px left margin and the 12px gap after `_btnCopy.Right`. That way all four buttons read the row position from one place. I'm not adding a new left-align helper, because only two buttons need it. This matches cleanups elsewhere that replace magic numbers such as a port row index or a banner gap with named values.

FooterBtnY probably equals 288 today, but I'll confirm that, so the screen either looks unchanged or the fix is visible. A layout test should check that every success-view button has the same Top at different DPI scales. Tab order stays the same.